The card detail view throws an index error when an arm or card has more skills than there are skill labels on the card back. It should fill the labels it has and skip the rest. Separately, the sale button should show again each time the view opens, so it doesn't stay hidden from a previous use.

In the back-of-card rendering, both the arm branch and the card branch first clear every entry in mFMSkillLab. They then loop over armSkills or cardSkills by the skill count alone. The comment says the back has three skill labels, but nothing stops the loop at the array's end. An arm or card with more skills than labels indexes past mFMSkillLab and throws. I'll bound both loops by mFMSkillLab.Length as well as the skill count, so extra skills are quietly left off. I prefer that to taking only the first few skills at the call site, because the fix then follows the actual label array rather than a hard-coded three. The color lookup through mSkillColor and pinzhi stays as it is.

In the open path, where mObj and ParentObj are read from objects, I'll set mBtnSale active right after those reads. Some other path probably hides it, and since the view is reused, the hidden state would carry into the next open. Tests should cover four cases: a card with more skills than labels, one with fewer, one with none, and a hidden sale button that is visible again on reopen.